The property-record report for churches (patrimônio) no longer matches the model. Several document-type and occupation-type values, along with the two flags for whether the water and electricity bills are in the organisation's name, were renamed to fuller, correctly spelled names. The report still uses the old names, so the UI project does not build and the printed form cannot be produced. The report should again tick the same box for each document type, occupation type and utility-bill answer as it did before, using the model's current names. No change to the printed layout is wanted.

The report fills a fixed paper form by putting an "X" in the matching label. One switch on `patrimonioImovel.TipoDocumento` picks a single `lblTipoDocumento…` label. Another switch on `TipoOcupacao` picks a single `lblTipoOcupacao…` label. Two if/else pairs mark either the Sim or the Nao label for the water bill and the energy bill. The mapping is one value to one label, so it stays simple as long as the enum member names and property names it references still exist.

They no longer do. In `PatrimonioTipoDocumento`, `DeclaracaoPosse`, `EscrituraRegistrada`, `PromessaCompraVenda` and the misspelled `Usocapiao` now have fuller names: `DeclaracaoDePosse`, `EscrituraPublicaRegistrada`, `PromessaDeCompraEVenda` and `Usucapiao`. In `PatrimonioTipoOcupacao`, `AluguelTerceiros`, `Comodato`, `EmprestadoTerceiros` and `Salao` became `AlugadaParaTerceiros`, `ComodatoParaTerceiros`, `EmprestadoParaTerceiros` and `SalaoCultural`. The bill flags changed from the `…EmNomeIEAD` suffix to `…EmNomeALRELIN`. Each stale reference is a compile error, so this fix is mandatory, not cosmetic.

I could put the old names back into the enums as extra members with the same values. I won't. Two case labels with the same constant value in one switch do not compile, and aliases would keep the typo `Usocapiao` alive in the model. Updating the references here is the direct fix. I'm also deliberately leaving the label controls under their old names, such as `lblTipoDocumentoEscrituraRegistrada`, `lblTipoDocumentoPromessaCompraVenda` and `lblTipoDocumentoUsocapiao`. Renaming them would touch the designer file and risk layout churn on a printed form, for no visible benefit. The code reads slightly oddly as a result, but each case still points to the correct box.

One thing I can't confirm from this file is whether the renamed enum members kept their underlying numeric values. Stored records probably hold those numbers. If any value shifted, old records would print the wrong box even though everything compiles. I need to check the enum definitions before relying on this. The other members the report uses, such as `Comodato` and `EscrituraPublicaSemRegistro` in the document enum and `CasaRecuperacao`, `Cultos`, `Reunioes` and `Outros` in the occupation enum, appear unchanged, so those cases stay as they are. The comment that the document and occupation enums share some member names but are separate types still holds, and each switch still only marks labels from its own group. The Sim/Nao logic itself is not part of this task; only the property names change.

The same rename touches the patrimônio edit form. That form is being trimmed of unused imports, including DevExpress diagnostics and filtering namespaces and some shared binding and lookup namespaces, and of field declarations that belong in its designer partial. It also takes a dependency on `ELLEVIO.Shared.Services`. Any other screen or query that referenced the old member or property names will need the same treatment. A solution-wide build is the quickest way to find them.

A test should build a `patrimonioImovel` for each renamed document type and occupation type, render the report, and assert that exactly the expected label holds "X". For example, `Usucapiao` should mark `lblTipoDocumentoUsocapiao`, and `SalaoCultural` should mark `lblTipoOcupacaoSalao`. It should also set each `…EmNomeALRELIN` flag to true and to false and check which of the Sim/Nao labels is marked. Finally, a test that reads a record saved before the rename would confirm the numeric values still line up.